The XML doc summary on AS_ApplyUpdates has one line that runs far past the width of the other comment lines, which makes the comment hard to read in the editor and in review. Rewrap it to match the surrounding lines, with no change in meaning.

The summary on AS_ApplyUpdates explains why TimeoutException needs its own catch, that a communication failure gets exactly one reconnect and retry, and that a timeout is reported through Message and not resent, because the server may already have applied the delta. It also notes that an exception thrown inside a catch block skips the catches after it, so a failed retry reaches the COM caller unconverted. The trouble is only layout. One line packs the end of the timeout sentence together with the start of the catch-block remark, so it is much wider than its neighbours.

I'll split that text across three lines at about the same width as the rest, keeping every word and the /// prefix. The method body doesn't change, so no test is needed. The test-side comment on LostSession_TimedOutWritesAreReportedNotResent gets a matching wording cleanup that keeps the same point: a write may already be applied by the time the timeout appears.